The bonus-1 points display stays blank, or shows stale text, until the bonus-1 points stat changes for the first time. It should show the current value as soon as it appears. It also keeps listening to the static stat-change event after it is destroyed, so a destroyed display can still be called.

Right now Awake fetches the BONUS_1_POINTS stat and subscribes handleOnStatChanged to the static PlayerStat.onStatChanged. The text is only written when that handler sees the matching key. So on first load, and after any scene reload, the display shows nothing useful until the stat next changes. Because the event is static and nothing ever unsubscribes, a destroyed display stays in the invocation list. A later stat change would then reach a dead object and probably touch a destroyed Text.

I'll call the existing refreshRenderer at the end of Awake, so the initial value comes from bonus1Stat, which is already fetched. That avoids firing a fake stat-change event. I'll also add an OnDestroy that removes the handler. I use OnDestroy rather than OnDisable to match the Awake subscription, so an inactive display still picks up changes. The same unsubscribe pattern applies to the other components that subscribe to static events. A test should check that the display shows the current value right after Awake, and that no handler call reaches a destroyed instance after a scene reload.